The studio's "Getting Started" tutorial never finishes by itself. Its second step has no trigger, so nothing marks the tutorial complete. Opening the Animate tab from that step should complete it, so the tutorial is recorded as done and its overlay closes.

Right now CreateTutorial builds a two-step sequence whose steps carry only a title and body, with no stepTrigger and no requireTrigger. So nothing the user does in the studio advances past the last step or fires completion. The natural end point is going to Animate mode, and a GoToAnimate trigger already exists. I'll set that trigger on the last step, steps[1], and make it required, rather than inventing a new completion hook. Adding the trigger to step one would skip the second text.

The GoToAnimate monitor needs a look. TutorialTriggerMonitor_Animate falls back to ProjectDefaults defaultClips[0] when no demo clip is found. A studio project probably has no default clips, so that would index an empty list. It has to be guarded on the count being above zero.

A test should open help and begin the sequence, then step to "2 / 2" and click the Animate tab. It should check that a completed event names "Getting Started", that "StudioGettingStarted" lands in completedTutorials, and that the overlay is hidden.